UpdateSerialStatus spells its disposal-transit flag as "isDiposalTransit". Any caller passing it by name has to repeat the typo, and it no longer matches the IsDisposalTransit property it sets. The parameter should be spelled isDisposalTransit so calls read correctly.

Today UpdateSerialStatus takes a long run of optional booleans and copies each onto the matching serial record. The disposal one is named isDiposalTransit and is assigned to objEPC.IsDisposalTransit, so the name and the property it sets disagree by one letter. Behaviour is fine. The problem is readability, and in C# a parameter name is part of the call surface once someone uses a named argument. I want to rename it in place, not add a correctly spelled overload. An overload would have the same parameter types as the existing method, which C# does not allow.

Positional callers compile unchanged. Any call that passes isDiposalTransit: by name breaks until it is updated, so I still need to search for those and fix them. The doc comment above the method is also worth a look in case it uses the old name. While at it, I'm fixing the similar seriaList typo in the DisposalViewModel constructor. A test should check that passing isDisposalTransit: true sets IsDisposalTransit and leaves the other flags at their false defaults.